In the board view page, the pan gesture handler is hard to follow because it keeps its running state in fields named for other jobs. The last pan totals sit in `scaleValue` and `zoomBase`, and the first-event marker is `isSaved`. A comment has to explain the mismatch. I want this state to read plainly as pan tracking, with panning behaving exactly as it does now.

The pan handler works like this today. On Started it clears `scaleValue` and `zoomBase` and sets `isSaved`. The first Running event then only records `e.TotalX` and `e.TotalY` into those two fields and clears the flag, so the board does not jump by the whole accumulated offset. Each later Running event adds the difference from the stored totals to `boardDrawable.OffsetX` and `OffsetY`, stores the new totals and calls `QueueRedraw`. Completed and Canceled clear the flag. The logic is correct, but the names suggest zoom and persistence. The comment that admits "the fields named scaleValue and zoomBase hold those last totals" is the tell.

I'll rename rather than restructure. The fields become `lastPanTotalX`, `lastPanTotalY` and `isPanStartPending`. The apology in the comment goes, and the arithmetic and control flow stay identical. The declarations in the other partial file change with them. While there, I'll rename `isDirty` to `isWheelHandlerAttached` and `isNetHighlighted` to `areDragHandlersAttached`. That is only sound if every use of those two fields actually tracks handler attachment, so each use still needs a look. I also need to check that nothing else, such as pinch code, reads `scaleValue`, `zoomBase` or `isSaved`. A test should pin down that after Started, the first Running event leaves the offset unchanged and later events move it by exactly the delta.